The game's source files still import the GLuaScript namespace and the XNA GamerServices, Net and Storage namespaces, though they appear not to be needed. These imports tie every build to those assemblies. The wanted outcome is that the code compiles without depending on any of them.

Right now this file opens with `using` directives for GLuaScript and for Microsoft.Xna.Framework.GamerServices, .Net and .Storage, next to the ones it really uses: velralix, telvavo, swg12Shared, Box2D.XNA, the other XNA namespaces and ProjectMercury. The same leftover set shows up across many files in the telvavo code. Those namespaces mainly cover scripting, Live and networking, and save storage. That ties the project to assemblies it probably doesn't need, and it likely makes it harder to drop those references or move to a platform that lacks them.

I'm only deleting the directives. Wrapping them in conditional compilation would keep the dependency around for no gain. This only works if nothing in the file, or in any of the edited files, still uses a type from those namespaces, such as a Lua object, Guide, a network session type or StorageDevice. I still need to check that. The check that matters is that the whole solution builds cleanly afterwards, ideally with the GLuaScript, GamerServices, Net and Storage references removed from the project, so any stray use fails to compile.